Every effect in the pack logs its failure and success messages in light blue. Each call site writes out the raw ANSI colour sequence "38;2;173;216;230m" inline. That same magic string is copied into dozens of places across GiveRing, SpawnEnemy, DamagePlayer, Win and other effects. It is hard to read. A typo in any one copy silently produces a wrong colour or garbled console output, and changing the colour means editing every file. I want every log message to look exactly as it does now, with the colour defined once and referred to by a readable name everywhere.

In the GiveRing effect, each precondition check logs through Base.Logger.LogMessage, wrapping the text in Base.SetColor with the literal "38;2;173;216;230m". That literal is a 24-bit foreground colour sequence for RGB 173, 216, 230, which is light blue. The checks cover restart cooldown, level cutscene, level completed, the pause manager being null or paused, missing scene or time controllers, the results screen, elapsed time under 2 seconds, inactive, dead or goal-state players, co-op death states, the wrong player type, missing or disabled input, and finally success. Every one of them repeats the same string. SpawnEnemy, DamagePlayer and Win do the same thing, and so do probably all the other effects.

The problem is duplication, not behaviour. The literal carries no meaning to a reader. Nothing stops someone from dropping a semicolon or the trailing "m" in one copy. A change to the palette would also mean a find-and-replace across many effect files.

I'll give Base a named member, LightBlue, that holds exactly "38;2;173;216;230m". Every call site will pass Base.LightBlue to SetColor instead of the literal. A static string on Base fits best, because the effects already reach into Base for Logger, SetColor, CooldownRestart and the other flags, so no new dependency appears. I considered a separate colour enum or type with SetColor overloads. That would change SetColor's signature and ripple further than needed. A helper such as LogInfo(message) would hide the colour entirely and also fold in the Logger call, but it would reshape every line and blur whether the change keeps behaviour the same. A plain constant keeps SetColor's contract as it is and makes the edit mechanical. Whether it is const or static readonly makes no practical difference here. I'll likely use const, since the value is a compile-time literal, but I should check how Base declares its other members and match that.

The main edge case is fidelity. The new value must match the old literal character for character, including the trailing "m", because SetColor presumably concatenates it into an escape sequence. I still need to look at how SetColor builds the final string, so I don't accidentally double or drop the escape prefix. Interpolated strings, such as the $"SpawnEnemy: ..." messages, behave the same way since only the second argument changes. Log text and returned EffectResult values stay untouched. Retry and Unavailable decisions are not part of this work.

Beyond GiveRing, the same replacement has to happen in SpawnEnemy, DamagePlayer, Win and every other effect that uses the literal. Afterwards I'll search the whole project for "38;2;173;216;230m" to confirm the only remaining occurrence is the definition on Base. If other colours are also inlined, naming them the same way could follow, but that is out of scope unless it is trivial.

For tests, the useful check is that Base.LightBlue equals the original literal exactly. Ideally SetColor("x", Base.LightBlue) should also produce the same output as SetColor("x", "38;2;173;216;230m"). A source-level check that the raw literal no longer appears outside Base would stop it from creeping back in. Running a couple of effects in a failing state, such as paused, should show the same light blue console output as before.